The GoodWe device driver is hard to read because several local variables and a parameter carry short names that say nothing. The same name `ak` means a copied list of inverters in one method, a link token in another, and a poll result in a third, and a comment even refers to "ak" by name. Other locals are called `b`, `ws` and `pi`. Please give these descriptive names so the locking and token logic can be followed and reviewed, with no change in behaviour. The debug switch's two file flags, `env` and `dev`, need the same treatment.

Right now the driver reuses `ak` for three unrelated things. In the method that hands the console callback down, `ak` is the snapshot of `Inverters` taken under `dataLock` so that Create adding an inverter cannot disturb the loop. In Link, `ak` is an Int32 holding `linkToken` after it is bumped, and it is compared later in `Poll(ak)` and in `if(ak != linkToken) return false;`. In the polling callback, `ak` is the Boolean returned by `Poll(token)` that decides between `Succeeded()` and `Failed()`. Anyone reading the token checks has to work out each time what `ak` holds, and the comment "captured in ak" ties that confusion into the documentation. The setter parameter `b`, the loop variable `ws` and the timer local `pi` in Dispose add to the noise.

This is a readability change only. I name each variable after its role: `inverters` for the snapshot and for the setter parameter, `token` for the link token in Link, `ok` for the poll result, `inverter` for the reset loop in Link, and `previous` for the polling instance that Dispose detaches under the lock and disposes outside it. These names match what the code already uses nearby. The callback already calls its own token `token`, and Link already has an `ok` for its first poll. Using the same words in both places makes the Link and polling paths read alike.

The main risk is a name collision, because C# rejects a local that reuses a name from an enclosing scope. In Link, `ok` is taken by the first poll result, so the token cannot be called `ok`. I need to confirm that nothing else in Link is already called `token` or `inverter`. In the callback, I need to check that no other `ok` is declared before `Boolean ok`. Calling the snapshot `inverters` next to the property `Inverters` compiles because C# is case sensitive, and the setter's `inverters` parameter does not clash with the field `inverterList`. The locking and ordering stay the same: the snapshot is still taken under `dataLock`, the token is still bumped and captured inside the same lock, and `previous?.Dispose()` still runs outside `dataLock`.

The comments have to move with the names. The Link comment now says the token is "captured in token", and the other comments already describe behaviour without naming the old locals. I leave the other members alone (`Inverters`, `setInverters`, `linkToken`, `hasBattery`, `failures`) so nothing outside the file needs to change.

The debug switch in the license code has the same problem with `env` and `dev`. These are the two file flags, one built from the driver name and one from "development". I rename them to `driverFlag` and `developmentFlag` in the field declarations, in Dispose, in the Start loop that attaches the callbacks, and in the expression that decides whether debug mode is on. The `?.isSet ?? false` fallbacks and the order of the checks stay as they are.

There is no new behaviour to test. The guarantee comes from a clean build plus the existing behaviour staying identical. A useful check is that Link still refuses to start polling when a Dispose or a newer Link bumps `linkToken` during the first poll. Another is that the callback still leaves `Succeeded` and `Failed` untouched after a token change. A third is that the debug switch still turns on when either flag file is set. If these pass before and after, the rename is behaviour-neutral.